The town picture's drawing code is hard to read. Its type aliases (RlC, R, V) are cryptic, and one local, `sa`, gives no hint of what it holds. Anyone reading or changing this code has to decode the abbreviations before they can follow the cropping and colour logic. The same problem appears in other client screens, where short or misleading local names sit beside clearer code. I want the names in this file to say what they mean, while the rendered output stays exactly the same.

Right now `TownPicture` imports Raylib's colour and rectangle types under the aliases `RlC` and `R`, and `System.Numerics.Vector2` under `V`. The body already writes `Vector2` and `Vector3` by their full names, so the code mixes terse aliases with ordinary type names. Where a place has its own picture, `Draw` works out the texture's aspect ratio into a local called `sa`. It compares that against the card's width-to-height ratio and picks a centred source rectangle, cropping either horizontally or vertically. None of this is wrong. The only cost is legibility: `new RlC(...)` and `new R(...)` tell a reader nothing, and `sa` has to be traced back to its definition before the crop branch makes sense.

My plan is to rename the aliases to `Color` and `Rectangle` and the local to `texAspect`. I'll keep an alias rather than drop it and rely on an import of the whole Raylib_cs namespace. System.Numerics has no `Color` or `Rectangle` type, but Raylib_cs brings in many types besides these two, so an alias pins down which `Color` and which `Rectangle` this file means without pulling in everything else. The `Rl` alias for `Raylib_cs.Raylib` stays. It is short, used for plenty of static calls, and clear enough. The places that already spell out `Raylib_cs.Raylib` and `Raylib_cs.Rlgl` in full I'll leave alone, to keep this strictly a naming change.

The `V` alias looks unused, since every vector in the body is written as `Vector2` or `Vector3`. I'll drop it, and the compiler will catch it if something does still refer to it. I also need to confirm that naming an alias `Color` doesn't clash with any other imported `Color` type in this file. A using-alias should take precedence over namespace-imported type names in the same compilation unit, but a build will settle it.

Every change here is a pure rename. The constructor arguments for each colour stay the same, for example the sky tint `(118, 150, 178, 255)`, the player blue and the faded through-wall variants with alpha 80 and 90. The crop arithmetic, the daylight shade formula, and the order of draw and depth-test calls are all unchanged. There are no edge cases in behaviour to worry about. The crop still branches on `texAspect > r.Width / r.Height` exactly as it branched on `sa`.

The same cleanup is going into other client files in the same spirit. Examples include `ew` becoming `northSouth` in the town map (the old name described the opposite orientation), `carts` becoming `retainers`, `h2` becoming `hover`, `ll` becoming `lost`, and the tuple element `t` becoming `target`. In the bestiary shots, the `pose`/`pose2` pair becomes `poseArg` for the command-line string and `pose` for the `Pose` object. Those are separate edits in separate files. What matters here is that `TownPicture` compiles and draws identically.

There is no behaviour to pin with a new test. The useful check is that the project builds cleanly with no unresolved alias. If there is a screenshot or golden-image comparison for the town card, it should produce identical pixels for both the textured place picture and the 3D fallback scene, at day and at night.